The code still lives under the `zalnetec.belrevio` root namespace, but the product namespace should now be `zalnetec.awm`. Every file's namespace and its using directives need to match the new root. Otherwise the solution ends up in a mix of both names and stops compiling.

This file holds the tool for connecting sections ("Tool zum Verbinden von Abschnitten"). It is declared in `zalnetec.belrevio.ArcGis.MapTools.Transport.Arcs`. It also imports `zalnetec.belrevio.ArcGis.Objects`, `Configuration`, `Maps.Rendering` and `Transport.RoadNetworks`. The root is moving to `zalnetec.awm`, and sibling tools in the same Arcs folder and elsewhere move with it. If this file keeps the old root, its usings stop resolving and its type falls out of the namespace that callers import.

I'm only swapping the root segment and keeping each sub-path as it is, so the folder-to-namespace mapping stays intact. Using aliases or leaving shim namespaces would just keep the old name alive. The `System.*` usings and the class body stay the same. `Zalnetec.Library` and `Zennetia.SyraLor` are external names and don't change; note the capital Z in `Zalnetec.Library`. Other references to the old root probably still need a look: XAML `clr-namespace` entries, project `RootNamespace` settings, and any serialized type names. A full build with no `belrevio` references left is the real check.